After a fade from one garden scene to another, the new scene ends up invisible: the renderer becomes current, but its alpha stays at zero. Once a fade finishes, the target scene should be fully opaque, because otherwise switching to morning shows nothing.

In `TransitionSceneAsync`, the code copies `toScene.color`, sets its alpha to 0 and writes it back to `toScene`. The loop then only lerps `fromScene.color` toward that transparent colour. Nothing ever gives `toScene` its alpha back, so the target stays transparent after `fromScene` is deactivated. I'll save the target's colour as `toOriginalColor` before zeroing it and put it back after the loop. I'll wrap the loop in a try so the colour is also restored when the cancellation token aborts the `UniTask.Delay`.

The same cancellation path leaves `IsSwitching` stuck at true in `SwitchToSceneAsync`, which blocks every later switch. That reset moves into a finally as well. Switching to the scene that is already current would fade a renderer into itself, so that case should return early.

The test should start a 0.1 s switch to morning, step the engine ten times by 0.02 so the fade has time to finish, and then assert that `morning` is `CurrentSceneRenderer` and its alpha is exactly 1.